Planet 316's scene setup gives the numerator arrow no screen position, tap wiring or label argument, and leaves submit unplaced. Tests therefore call the handlers directly instead of tapping the controls. The scene should be playable by tapping the arrow and submit where they are drawn.

The scene registrations chain AddScene calls, each laying out one game's controls. Planet 316's dial has its own registration, which places its key points along a row, but nothing sets up P33_GameManager_316's numerator arrow or submit. The tests for it reach past the UI: they call OnClickNumeratorRightButton with the numerator label's GameObject and call OnClickSubmitButton directly. They check neither whether those buttons can be pressed nor where they sit. I want a separate AddScene for P33_GameManager_316 that places numeratorRightButton in the lower left, gives its UI2DSprite dimensions of 160 by 120, and routes taps to OnClickNumeratorRightButton. I also have to set the first onClick parameter to userNumeratorLabelClass's GameObject, because the handler counts up whatever label it receives. Without that, a real tap would reach the handler with no label. Submit goes lower right through the existing SubmitLowerRight helper, not a hand-placed position.

The tests then need to change. The Dial helper should wait until the arrow's localScale reaches Vector3.one rather than running a fixed two seconds. It should assert that the arrow is pressable, tap it once per numerator step, and after the drag assert that submit is pressable. Submitting becomes a tap on submitButtonObject.